When someone uploads new content to a stand, the other visitors keep seeing the old content. Their galleries and model podiums only refresh if they rejoin. The multiplayer connection is also left open when the exhibition scene is torn down. The voice UI is never given the SIP controller, so it cannot reflect call state. Arrivals, departures, seat changes and commands leave nothing in the log, which makes multi-user sessions hard to follow. Everyone should see stand updates live, the connection should close cleanly, and the UI should be wired to voice.

Today ExhibitionBehaviour's network-message switch handles SEAT_STATUS and per-zone content messages, and anything else falls to the default branch. The Multiplayer class now sends a STAND_CONTENT_LIST_UPDATE carrying a stand id. It also feeds the same bytes straight back into this behaviour's ReceiveNetworkMessage, so the uploader refreshes too. Without a case for that type, nobody's stand refreshes. I'll add a case that reads the id and looks up the zone in _zones. If the zone is found, it reloads the content. An unknown id is simply ignored, the same way the content-message case does it.

The galleries and podiums of a stand sit under the zone's transform, so the reload gathers them with GetComponentsInChildren. It covers both StandScreenGalery and ModelPodium and calls ReloadResources on each. The zone could instead forward the message itself, like ReceiveContentMessage, but that hides the reload inside Zone. A static helper here keeps the stand's hierarchy assumption in one place, noted in its summary. Note that GetComponentsInChildren skips inactive objects by default. A hidden gallery won't reload until some later update, and that is probably acceptable.

Multiplayer now holds a real TcpClient and a receive loop, so it needs a clean close. I'll override OnDestroy to call Multiplayer.Disconnect before base.OnDestroy. Disconnect clears IsConnected first, which probably lets the receive loop treat the resulting read failure as an expected shutdown. It also keeps later sends as no-ops. Disconnect copes with a client that never connected, because it only calls _client?.Dispose. Separately, _ui.Initialize(CommunicationProvider) goes right after the SIPController is created and before its async Initialize. That way the UI is bound even if SIP registration fails and voice is off. ExhibitionUI's Initialize signature still needs a look to confirm it accepts the provider. I'll also add Debug.Log lines for seat status, remote arrival and departure, and incoming commands. They include display names and network ids so sessions can be traced.

Tests should have another relay client send STAND_CONTENT_LIST_UPDATE for stand 1. They should then assert that the galleries and podiums under that zone reload. They should also check that SendStandContentListUpdate on the local side reloads the sender's own stand. An unknown stand id should be harmless. Destroying the exhibition should leave Multiplayer.IsConnected false. Finally, the UI should receive the same provider that CommunicationProvider holds.